The DataType enum in the remote application contains duplicate, confusingly named members for the same menu-selection IDs, such as FixedMenuItemSelected1 and the _Alt variants. A databound "_Alt" name even maps to the fixed-menu sink. The names should say which side, client or server, each value belongs to, with one name per ID, so the menu-selection handling is readable.

Right now the enum has three members with the value DataID.FIXED_MENU_SELECTION_SOURCE: FixedMenuItemSelected, FixedMenuItemSelected1 and FixedMenuItemSelected_Alt. DataboundMenuItemSelected1 holds the databound source. DataboundMenuItemSelected_Alt holds DataID.FIXED_MENU_SELECTION_SINK, so its name says the opposite of its value. The form code mixes these aliases inconsistently. The refresh list uses FixedMenuItemSelected1, and the server handler switches on DataboundMenuItemSelected_Alt and then sends FixedMenuItemSelected_Alt. Because the aliases share underlying ints, behavior is correct. The problem is that the code misleads anyone reading it.

I'll keep one name per ID and follow the existing Client/Server prefix convention. FixedMenuItemSelected stays for the source. The databound source becomes ClientDataboundMenuItemSelected, and the fixed sink becomes ServerFixedMenuItemSelected. Every reference in the form has to move: the RefreshDatasource call, the server-side case, and the ClientStringDataChanged call. The client-side switch case that uses FixedMenuItemSelected1 probably also needs updating, and I should grep for any other uses, or the build breaks. No values change, so the IDs sent over the wire are identical. The opportunity to rename the IPC-specific comments and UnregisterIPC to UnregisterChannels is there too, since it also unregisters the tcp channel. A test should check that each renamed member still casts to the same DataID constant.